The ignore-range check in AbstractLogic fails because the skill table's TargetEffect value is a plain number while the flying target kinds are enum members. Flying shots and flying-wall skills should again be sorted into their range rules without changing how range is judged.

When _fIgnoreRange is set, the check compares data.skillData.TargetEffect directly against Skills.FlagTarget.FlyingTarget, FlyingTargetNoRot, FlyingWall and FlyingNextWall. TargetEffect is probably an int column, and FlagTarget is an enum that now carries these values as bits: FlyingTarget 2048, FlyingTargetNoRot 4096, FlyingWall 8192, FlyingNextWall 16384. C# will not compare an int with an enum member without a cast. IsSelfOnlySkill compares TargetEffect with BIT_SELF and hits the same problem.

I will cast each enum member to int. Casting TargetEffect to the enum would also work, but FlagTarget mixes several meanings and repeats values (NONE and TO_ME are both 0), so I would rather keep the data column numeric. The tests stay equality tests, not bitwise ones, so only exact matches take each branch. That keeps today's behaviour. Nothing else in this method changes: flying shots still need the squared distance to lastPos below 0.01, and the wall kinds still use AR2. A test should cover three cases. A TargetEffect of 2048 just outside and just inside 0.1 of lastPos, and a value of 8192 that should take the AR2 path.